When several documents are selected in the main window's document list and the user chooses to delete them, the confirmation message is generic. It never says how many documents will go. The prompt should state the number of selected documents, so the user can see the scope of the deletion before confirming it.

Today EliminaDocumenti checks for a valid focused row in xrpDocumenti. It then shows a MessageBox with the plain localized string str_EliminareDocumenti and, on OK, removes the selected rows in a loop that runs backwards. The text takes no arguments, so one document and twenty get the same wording. I want the localized lookup to carry the selection count, taken from xrpDocumenti.SelectedRows.Count. I pass that count twice, probably so the string can use it once for the number and once for a singular or plural choice. That has to be checked against how pDsLocalize.GetString substitutes its arguments.

The str_EliminareDocumenti resource text then needs placeholders in every language. Otherwise the count is silently dropped, or the format call fails. The count is read before deletion begins, so it matches what gets removed. A test should select several records and assert that the message box shows the correct count. A second test should check that OK removes exactly those records and Cancel leaves the list intact.